The aircraft type tile's constructor and its label recoloring helper use meaningless local names like num, num2, num3, num4 and num5 for the row margin, the row height, the brush table bounds, the bouncing brush index and the width scale factor. Anyone reading the row layout or the alternating background logic has to work out what each number means from its use. I want these locals to carry names that say what they hold, so the layout and shading code can be read and changed safely. Behaviour, sizes and colours must stay exactly as they are.

The tile constructor sets up a 4 px inset, a base row height taken from FontScaling.baseScale (40 or 50 depending on FontScaling.isHighDensity), and then picks a background from AircraftTypeTile.rowBrushes. It does this with an index that bounces across the table rather than wrapping: it takes the last valid index, reduces the row number modulo twice that, and reflects anything past the end back down. When the tile is wider than AircraftSelectionDialog.DetailWidth, the height grows by the width ratio raised to 0.7. Then it builds the code label and the description label, and sets Height to the row height plus twice the inset. All of that state sits in num through num5. The comments around it already explain the intent ("the 4 px inset", "the row height", "the index bounces"), so the names are the only part that doesn't match.

The fix is purely a rename. num becomes margin, num2 rowHeight, num3 lastBrushIndex, num4 brushIndex, num5 widthScale. In the recolor helper further down, the loop counter num over the LabelLayer array becomes index. I'm keeping the helper's while(true)/continue shape as it is instead of rewriting it into a foreach. A foreach would be tidier, but it would change control flow along with names, and I want this pass to be reviewable as a no-op. The null-skip on label entries stays as it is, since the comment depends on it. I could also rename the parameters a and b while I'm here, but they show up in the method signatures and possibly in overrides or callers, so I'm leaving signatures alone and touching only locals.

I also considered folding the brush bounce into a helper method. I'm not doing that, because it would add a new member for no behavioural gain. The inline comment about 0,1,0,1 for two brushes and 0,1,2,1,0 for three reads better next to well-named locals. There is an edge case worth keeping in mind without changing anything: if rowBrushes ever has a single entry, lastBrushIndex is 0 and the modulo divides by zero. That is the same before and after, and I won't alter it in a rename.

The same kind of cleanup is happening in the dialog that creates these tiles, where its num and num2 become left, rowIndex and top, and in the obstruction listing, where num and num2 become obstructionNumber and distanceNm. Those are local to their own methods and don't interact with these names. The tile's rowHeight and margin are separate from the dialog's top, which accumulates tile.Height. I should check that no other code in this file refers to these locals by their old names. Since they are locals, the compiler will catch any miss.

Because the Rectangle arguments for codeLabel and descriptionLabel use the renamed variables in the same positions, the label bounds are unchanged. In particular, Y is still the margin and height is still the row height. The Width assignment doesn't touch any renamed locals, and the final Height expression is the same arithmetic as before.

For verification, a test should pin down the observable numbers. At normal density with width at or below DetailWidth, a tile should come out 40 + 8 = 48 high. For a width wider than DetailWidth, the test should check that the row height scales by the 0.7 power as before. Row indices 0 through 3 with two brushes should give brushes 0,1,0,1. With three brushes, row indices 0 through 4 should give 0,1,2,1,0. Recoloring with a null entry in the array should still not throw.